The comment above the file-name constants in Dodatkowe_Oczkowator2 suggests two separate files, a user settings file and a default settings file read on load. That misleads anyone working on settings. It should describe the settings file as one file that is saved and later read back.

The comment sits above msgProgramName, PROGRAM_NAME and FileUstawieniaOczkujacy. It lists "the user's saved settings (SaveSettingsFile)" and "the default settings read on load (OdczytajBiezaceUstawienia_Oczkowator)" as separate things, alongside the preview file. A reader would expect two settings file names and might go looking for a defaults file that the save never touches. As I understand it, SaveSettingsFile writes the file and OdczytajBiezaceUstawienia_Oczkowator reads that same file back. Before I rewrite the comment, I'll check both routines to confirm they really share the name from FileUstawieniaOczkujacy.

I only reword the comment. It will name the one settings file that the save writes and the load reads. I keep the format note (a row count, then space-separated rows) and the mention of the preview file. Nothing at runtime changes, so no new test is needed. At most, a save-then-load round trip would pin down that both sides use the same file and format. A matching comment correction elsewhere ("pl" to "pl-PL") is the same kind of cleanup.